In the printer upgrade wizard's add step, the driver-parameter validation runs off the UI thread. When it finds a problem it disables and closes the parent dialog straight from that thread, which can throw a cross-thread exception. That exception, like any other failure in the validation, is swallowed by an empty catch. The wizard is then left stuck: the status label stays visible and Next never gets an answer. Failures should leave the wizard usable. The dialog should be disabled and closed cleanly, and an unexpected error should hide the label and refuse to proceed.

The validation routine already knows it is not on the UI thread. It hides the message label through lbMsg.Invoke and raises the Next-click result through BeginInvoke. But on both error paths, the host-property check and the per-driver-parameter check, it sets invokeForm.Enabled to false and calls invokeForm.Close() directly. Those are control operations from a worker thread, so WinForms can throw InvalidOperationException. Everything sits inside a try whose catch is empty, so the exception disappears. The label stays up and buttonNextClickExecuted is never called with a result, which leaves the wizard hanging.

The smallest consistent fix is to send those two operations through invokeForm.Invoke with a MethodInvoker, the same way the label is already handled. I am keeping Invoke (synchronous) rather than BeginInvoke for disabling and closing. Disabling has to finish before ShowErrorMessage runs, and the existing comment relies on the order label-hidden, then parent disabled, then closed. The Next notification stays on BeginInvoke as it is today.

The empty catch needs real handling. I want it to marshal back to the UI thread, hide the label, and, if the parent is a BaseQVAddlDlg with a NextClickExecuted subscriber, call buttonNextClickExecuted with AllowProceed set to false. Since it is already running inside the marshalled delegate, it can call the handler directly. I use an "as" cast rather than the hard cast used elsewhere, so a missing or different parent inside the catch does not throw again. One edge case needs a guard: the exception may come from the form already closing. So I only BeginInvoke when the control is not disposed and its handle is created; otherwise BeginInvoke itself would throw with nothing to catch it. The exception is still not logged, and I am leaving that as it is.

Tests should cover both validation-failure paths driven from a background thread. They should check that no cross-thread exception occurs and that the parent ends up disabled and closed. A forced exception inside the try should hide the label and report AllowProceed false exactly once. A run where the control is disposed before the catch should be a silent no-op.